The upcoming-live loader holds the view models it builds for the upcoming slots in a local named `temp`. This says nothing about what the list holds. Sibling view models, the player and the settings command use the same kind of throwaway names. I want descriptive names throughout so the code reads clearly, with no change in behaviour.

In the upcoming-live handler, the results are first run through ParentalControlService.FilterRestricted and mapped through SharedItemViewModelHelper.GetContentItemViewModel. At most eight are taken and put into a list named `temp`. The loop then casts each entry to ProgramItemViewModel to set its flags. Later the same list is assigned to ItemViewModels inside BeginInvoke. Because the name is so vague, a reader has to trace it back to learn that it holds the final, already-configured view models. I'll call it `items`, which matches the `item` loop variable and the property it feeds.

This is a rename only. I won't reorder the filtering, the Take(8) or the BeginInvoke, because the comments rely on the flags being set before dispatch. The same cleanup applies in the past-live loader (`vm`/`vmd` become `item`/`programItem`), the featured loader (`featuredVideos`), the helper (`episode`), the tuner command (`trackingId`) and the player (`playlistItem`). Every use of each old name has to move, or the build fails. There is no new behaviour to test, so a clean build and the existing tests passing are enough.